The clan message classes no longer match the current enum definitions. The icon type and clan attribute fields still use old default members (UNKNOWN, Normal) as their unset value, while the enums now name their zero members differently. The generated code must build against the current enums. Each field's default must be the enum's real zero member, so that an untouched message writes nothing for these fields, hashes the same as any other fresh instance, and merges cleanly. The sibling clan and bill messages need the same alignment so all clients agree on what "unset" means on the wire.

In this message class, two enum fields carry proto3-style default handling. iconType_ starts at ClanIconType.UNKNOWN, and clanAttribute_ (field 16) starts at ClanAttribute.Normal. The same members then appear as the sentinel in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each of those skips the field when it equals the sentinel. So the sentinel is the whole definition of "unset" for these fields. It has to be the enum's zero member, because a proto3 decoder treats an absent field as zero.

The enums have moved on. As far as I can tell, the zero member of ClanIconType is now CitNormal and the zero member of ClanAttribute is now CaRoom. The old names either no longer exist or no longer sit at zero. If they are gone, this file does not compile. If they still exist with a nonzero value, the result is worse. A fresh message would write a tag for a field nobody set, and a real zero value would be treated as set. A sender that picks Normal would also be skipped wrongly in MergeFrom. The sibling classes show the same drift: ClanPb's AuthType moves to None, LogicRelationship to LrelasZero, and the bill player message's status and price type to BpNone and BnptNone. This file is one part of that regeneration.

I want to change the sentinel in all five places together: the field initializer plus the four comparisons, for both fields. The code itself tempts two shortcuts. One is to fix only the initializer. That leaves the default and the skip checks disagreeing, so a default instance would serialize bytes and hash differently from a decoded empty one. The other is to add the old names back as aliases in the enum. That keeps stale names alive across every client, and it hides whether the zero value is really what the code compares against. Pointing every check at the current zero member keeps the generated pattern intact and follows the numeric fields, which compare against 0L and false.

Edge cases need care. Field 16's tag is two bytes (WriteRawTag(128, 1)), and CalculateSize adds 2 rather than 1 for it. Only the sentinel in front of those lines changes, so the sizes and tags stay as they are. The icon type still uses tag 72 with a one-byte size. MergeFrom still cannot copy the zero value over a nonzero one, which is normal proto3 behaviour. Callers that used to test for UNKNOWN or Normal now get CitNormal or CaRoom for an unset field. Any code that branches on those names probably needs a look.

Beyond this file, the ClanPb classes and the bill player message need the same treatment, as noted above. I also want to search the rest of the project for remaining references to UNKNOWN, Normal, Lock, And, General, ClanIconTypeNil and the other old names. Equals probably compares fields directly and needs no edit, but I will confirm that.

Tests should check five things. A freshly built message has CalculateSize of zero for these fields and writes no bytes for them. Setting IconType to CitNormal or ClanAttribute to CaRoom still writes nothing, while any other member round-trips through WriteTo and parsing with the same value. Two default instances hash and compare equal. MergeFrom leaves a non-default target alone when the source holds the zero member. Finally, a field-16 value other than CaRoom makes the size computed for field 16 match the bytes actually written.